The record-operation helper that wraps saves and other record actions catches too much and does too much. Unexpected failures are logged and turned into a generic "Beklenmeyen bir hata oluştu" message with a false return, so they never reach the application's own unhandled-error handling. The change announcement also carries its own per-subscriber error handling. I want the helper reduced to its core: business errors are shown as a message and return false, everything else propagates to the application-level handler, and announcing a change simply raises the event.

Today `Dene` has three catch blocks. `DogrulamaHatasi` gets a bulleted list built from `e.Hatalar` under the title "Kayıt doğrulanamadı". `Hata` shows `e.Message`. Any other exception except out-of-memory and stack overflow is written with `Baslat.HataGunlugu` and shown as an unexpected error. `Duyur` walks `Degisti`'s invocation list and calls each handler inside its own try/catch, logging failures through `Gezgin.App`. Both paths duplicate what the global unhandled-error handler should do, and they hide real faults behind a false return.

I keep only the `Hata` catch. The doc comment still names `DogrulamaHatasi` as a business error, so it is probably a subclass of `Hata`. If so, it now lands in the `Hata` branch and shows only its `Message`, without the per-field bullets or the special title. I need to confirm the inheritance. If it is not a subclass, validation failures would escape to the global handler. The `app` parameter of `Dene` becomes unused, but I leave the signature alone so callers like `Gezgin.YeniKayit` and the document-opening path need no edits.

`Duyur` becomes a plain `Degisti?.Invoke(varlik)`, and the `id` argument stays unused, which the comment now states. One consequence needs a look: a throwing subscriber, such as `Gezgin`'s own handler registered in its static constructor, now propagates out of `Duyur` and skips the later subscribers. Tests should check that a `Hata` thrown inside `Dene` returns false with a message. They should also check that a plain exception is no longer swallowed.